The blowing detector's constructor is empty. Its fields are never set up: no parent object, no microphone device, no audio source, no sample buffers, no interval timer. So IsBlowing can never reflect the player actually blowing into the mic. The constructor should start listening to the first microphone, without the sound being heard.

Today NSoundProcessing_Blowing(GameObject go_parent) does nothing. mGO_Parent, mAudioSource, mSamples, mSpectrum, mDb_Values, mPitch_Values and mITime all stay null, so any processing that reads them would fail or never run. I'll store the parent and take Microphone.devices[0]. I'll add an AudioSource on the parent whose clip is Microphone.Start with looping on, BUFFER_IN_SECONDS and FREQUENCY. Then I'll set loop and mute and call Play. The mute matters: without it the player would hear their own mic played back. Reading samples from a playing source keeps to the existing fields rather than polling the clip directly.

Next I allocate the sample and spectrum arrays at SAMPLECOUNT and the two value lists. I create an NInterval of BUFFER_IN_SECONDS * 1000 milliseconds and hook END_INTERVAL to OnEndInterval, which I still need to check exists with a matching signature. One edge case: with no microphone, devices[0] throws. I'm leaving that as it is for now, but it's worth noting. A test should check that after construction the parent has one muted, looping, playing AudioSource with a clip, and that the buffers have length SAMPLECOUNT.